Bulk loading a DataTable with InsertData has several faults. When it commits in batches with IsDelete on, each batch seems to empty the table again, so only the last batch survives. The return value also reflects only the last batch, so an earlier failure goes unreported. Null cells are written as values, with numeric nulls turned into 0, instead of NULL. Separately, the ALTER statements produced for a table schema or a DataTable are not valid T-SQL. String columns longer than 4000 get an NVARCHAR length that SQL Server rejects. These should all be fixed.

InsertData builds a block of INSERT statements row by row and sends it through DbConn.ExcuteSqlTran whenever lnsqlcount reaches pageCount. Any rows left over go in one last call. Each call assigns its result straight to pbSucess, so a failed early batch is hidden by a later one that succeeds. The delete-first branch is worse. Its condition is IsDelete && lcPrs.Count == 0, and nothing in that condition changes between batches. Every batch therefore starts with DELETE FROM the table and erases the rows the earlier batches just committed.

I will make pbSucess accumulate with &= and seed it with poDataTable != null, so a null table still returns false. A batch failure then makes the whole call return false. This only means something because ExcuteSqlTran returns honest results. The connection work alongside this has BeginTrans and CommitTrans report failure instead of always returning true. For the delete, I will add lncur == 0 to both the batched branch and the remainder branch. lncur goes up by lnsqlcount only after a batch has been flushed, so the delete rides on the first transaction that actually runs. When the whole table fits in the remainder, lncur is still 0 and the remainder does the delete. An edge case: an empty but non-null table now returns true, not false. Nothing failed, so that seems right. I could have issued a separate DELETE before the loop. That would split the delete and the first inserts into different transactions, and the current shape deliberately keeps them together.

For nulls, the numeric branch calls UtilStr.StrFromObj and maps an empty string to "0", so a DBNull turns into a real zero. I will check dr.IsNull(dc) first and emit the literal NULL, then fall through to the existing numeric and other branches with else if. The column list is still built the same way for every column, so names and values stay aligned. I have not traced what the non-numeric branches do with DBNull today. They probably quote an empty value, and the null check now covers them too.

GetCreateSQL and GetCreateFromDataTableSQL both open ALTER with "ALTER TABLE [name] (" and close every statement with ")". SQL Server wants ALTER TABLE ... ADD followed by a bare list of column definitions. I will change the ALTER prefix to "ADD" and leave off the closing parenthesis only for ActType.ALTER. CREATE and the other cases keep the paren, so the CREATE output stays exactly as before. The primary-key constraint clause is still appended the same way.

In SQLGetType, System.String switches to MAX only when columnSize is -1 or above 8000. NVARCHAR(n) is limited to 4000, so sizes from 4001 to 8000 produce a type that will not compile. I will lower the cutoff to 4000 and update the comment to match. 4000 itself stays NVARCHAR(4000).

Tests should pin the exact ALTER strings from both generators, with no trailing paren, and NVARCHAR(4000) versus NVARCHAR(MAX) at 4000 and 4001. A connection that records what ExcuteSqlTran receives can check that a multi-batch insert with IsDelete puts DELETE only in the first statement. It can also check that a null cell comes out as NULL. A failing middle batch should make InsertData return false.